In the GroupWise SOAP client, code that subscribes to the public completion events of the async operations, such as resendServiceBookToUserCompleted or resendPeerToPeerKeyToUsersCompleted, probably never hears back. The completion callbacks check and invoke members with unclear short names like `it`, `iu`, `iv` and `iw` rather than the declared events. Callers need those named events to fire when a call finishes, carrying its result or error, so that async use of the client works. The Domino client has the same pattern and needs the same outcome.

The LANREVIAServiceCore class is split across partial files. This part holds the synchronous SOAP methods, a block of class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for LANREVIACoreBinding and the XmlSerializerAssembly pointing at proxy_all.XmlSerializers), and a run of public events from isKillHandheldPendingCompleted through unassignWLANConfigurationFromUserCompleted. The completion methods are in another part. OnresendPeerToPeerKeyToUsersOperationCompleted, for example, tests `this.it` for null and then calls it, and the next few methods do the same with `iu`, `iv` and `iw`.

Those short names do not match the events declared here. The callbacks are therefore tied to something other than what subscribers attach to. Either these members are separate delegates that nothing outside the class can reach, or the references do not resolve at all. I still need to check which. In both cases, a handler added to resendServiceBookToUserCompleted is never invoked. The Domino client behaves the same way with `ez`, `fa` and `fb`, and its comments describe those members as fields.

I will point each completion method at its named event. I will also move the event declarations out of this part and into the part that raises them, so each event sits beside its callback. Leaving them here and only renaming the references would also compile, but the file layout invites exactly this kind of mismatch. The class attributes probably belong on one part only. If another part also applies them, attributes such as GeneratedCode that allow only one use would clash, so I will remove them here. Before doing that I need to confirm they are declared on the part that keeps them, or the binding name and the serializer assembly would be lost.

Other work comes with this. The Domino callbacks need the same change, and their comments should name the events instead of the old fields. The DTO types, such as BASBaseDTO, Metadata, ServiceAttributesType and ServiceInstanceType, are going into their own file in the groupwise namespace with their XmlType namespaces. I need to check that every event removed here is declared exactly once in the remaining parts, because a duplicate or a missing declaration breaks the build. That includes the ones whose callbacks I have not yet reached, from isKillHandheldPendingCompleted onward. Any leftover short-named members should go too.

A test should subscribe to resendServiceBookToUserCompleted, or any of the others, and run the matching OperationCompleted path with an InvokeCompletedEventArgs. It should check that the handler runs once and gets the results, error, cancelled flag and user state unchanged, including the failed-call case where Error is set. It should also check that with no handler attached the callback returns without throwing. Finally, a reflection check on the class should find the WebServiceBinding attribute with Name LANREVIACoreBinding still in place.